Building a scene's root objects is noisy. Every object without a parent has to be written with an explicit cast null as its parent, like `(Transform)null`, across the scene classes, the event scenes and the VK setup. The object helper also has a second form that takes any component as the parent, and it fails if that parent is null. `SceneBase` also keeps several protected fields that only `Arena` ever uses. Root objects should be created from a name alone, or with a plain null when a tag or active flag follows. The builder should keep only the state it really shares.

Right now the helper class has two `Obj` overloads. One takes a `Transform` parent. The other takes a `Component` parent and simply forwards `parent.transform`. Call sites that want a root object all write `(Transform)null`. That cast reads as if a bare `null` could not be resolved. In fact the compiler would prefer the `Transform` overload, because `Transform` derives from `Component`. So the cast is only noise, but it has spread to `Arena`, `Ads`, the background and ambient setup, the managers, the tutorial root, the soccer and skeleton events, and the VK builder. The `Component` overload has its own hazard. Any caller that hands it a null component, for example a field that was never assigned, gets a null reference on `parent.transform` instead of a root object.

My plan is to drop the `Component` overload and keep only the `Transform` one. With a single candidate, a bare `null` is unambiguous to both the reader and the compiler. I could keep both overloads and only delete the casts. That would still leave the null trap in the forwarding overload, and a reader would still have to wonder which overload a `null` picks. A caller holding a component can write `.transform` at the call site, which is what the code already does with `canvas.transform` and `camObj.transform`. For name-only calls such as `Obj("Food")`, `Obj("Bots")` or `Obj("Store")`, the remaining overload's parent parameter has to default to null. I will confirm that its signature has that default before I rely on it. Calls that pass a tag or the active flag keep an explicit `null` in the parent slot, as in `Obj("Main Camera", null, "MainCamera")` and `Obj("EventAmbient", null, null, false)`.

While I am in `SceneBase`, I want to turn `cam`, `interfaceObj`, `gmObj` and `loading` into locals. Inside `Arena`, `cam` is only used to set the orthographic size and to hand to `FoodGeneratorZone.cam`. `interfaceObj` only hosts the controller, the manager and the UI sound. `gmObj` only hosts `GameManager`, `BotNames` and the money and life managers. The loading object is created and given `LoadingScreen`, and nothing else uses it. Keeping these as protected fields suggests that subclasses depend on them. That probably is not true, but it still needs a check over every subclass and builder before the fields go. Anything that does read them would stop compiling, which at least makes the problem visible. Fields that later code clearly uses stay as they are, such as `canvas`, `iManager`, `gameManager`, `money` and `lifeManager`.

Creation order has to stay exactly the same. The comment in `Arena` says the GameManager must come after the interface, whose Start it needs first. The soccer event likewise relies on being created after the GameManager. Turning fields into locals and dropping casts does not reorder anything, but I will keep the statements in their current sequence.

Outside this file, every caller that used the cast has to be updated in the same pass: the VK build, the soccer and skeleton event scenes, and the main scene's backgrounds, ambients, tutorial and managers. I also need to search for any caller that passed a `Component` as the parent, rather than a `Transform` or null, and rewrite it to pass `.transform`.

A test should build each scene and check that nothing changed. The named root objects should still be top-level with the same tags. The objects created inactive, such as the ambients, `EventAmbient` and `[TUTORIAL]`, should still be inactive. `FoodGeneratorZone.cam` should still point at the main camera's `Camera`. `GameManager`, `LoadingScreen` and `LanguageManager` should still exist. A full compile of the project is itself a check that no remaining caller depends on the removed overload or the removed fields.